The reply parsers in the serial protocol handler read several length-prefixed strings and fixed host/port fields, but keep them in names like strLen1/str1 through strLen4/str4, first/two and t1/t2. Readers cannot tell which field is the firmware version, the SSID or the password without counting config slots. This makes the byte layout hard to check and easy to break. The handlers should say what each field is, for the network module reply, the module serial number reply and the two server-address replies. Parsing, bounds checks and the values stored must not change.

The network module reply is parsed in one pass. After the six MAC bytes, it reads a length byte and then that many ASCII bytes into SystemCfgs[8].Configs[2]. A second length-prefixed string goes into Configs[3]. A single rssi byte goes into Configs[4]. Two more length-prefixed strings go into Configs[5] and Configs[6]. Every string value has null bytes and spaces stripped. Before each string, a HasBytes check compares the length against what remains. On failure it flashes ShowErr and breaks. The module serial reply does the same for a single string into SystemCfgs[9].Configs[0]. The 0x502 and 0x50F cases join a 40-byte field at 0x07 and a 6-byte field at 0x2F with a colon.

None of these names say what the bytes are. I take the meanings from the rest of the project. Related handlers elsewhere read the same slots of SystemCfgs[8] and call Configs[2] the firmware version. The sending side builds a payload from an SSID and a password as two length-prefixed strings. A comment on the IP replies describes a 40-byte host field and a 6-byte port field. Those handlers are getting matching names, so I use firmwareVersion, license, ssid and password with their Length counterparts, plus moduleSN, host/port and otherHost/otherPort. That keeps the shared slots described the same way everywhere.

I only rename, and I don't reshape the code. I could fold the four repeated read-check-store blocks into a helper, and the code almost invites it. But each HasBytes call asks for a different margin. The firmware check wants firmwareLength + 1, for the next length byte. The license check wants licenseLength + 2, because the rssi byte and the SSID length byte follow. The SSID check wants ssidLength + 1. The password check wants exactly passwordLength. A helper would need to carry those margins as arguments, and a wrong one would silently change when a reply is rejected. Renaming keeps every comparison, offset and pos increment exactly as it is. The guards read from data while the strings come from _rpack.Bytes. That deserves its own look, not a change folded into a rename.

There is one scoping trap. All sections of a C# switch share one declaration space. The 0x502 and 0x50F cases both declare locals, so giving both host and port would not compile. That is why the second pair becomes otherHost and otherPort, which matches ReadOtherIp. I also need to confirm that ssid, password, license and moduleSN don't clash with another local or field in the enclosing case blocks. moduleSN sits in a different case from the network reply, but that case is also in the shared switch scope. The strLen and str names it replaces were reused across those two blocks, so it needs the same check.

Beyond this handler, the sibling handlers should use the same vocabulary for the rental dates, the IP replies and the SSID/password sender. That way a search for "ssid" or "firmwareVersion" finds every place that touches the field. Because the stored strings and config slots stay the same, no UI or binding code should need to change.

A test should feed a well-formed network module reply through the parser. It should assert the exact strings in SystemCfgs[8].Configs[2] through [6], including rssi as a number, after null and space stripping. A second case should truncate the packet inside each string in turn. Each truncation should trip ShowErr, and the earlier slots should already hold their values. The module serial reply and both IP replies need matching cases, checking the host:port output built from the 0x07 and 0x2F fields.